In the test command language, a line such as "set tier 2 # comment" stores the whole remainder, trailing comment included, as the value. Test scripts need to be able to annotate set lines with comments, and those comments should not be treated as part of the value.

Today the "set" case in Commands takes the key from arg and joins every word after it, w.Skip(2), with spaces to build the value. Any trailing "# note" on the line is therefore passed to Set. The echoed "arg = Get(arg)" then shows the corrupted value, or parsing of the number or flag probably fails. I want everything from the first word that starts with "#" onward to be dropped. A TakeWhile over the same sequence does that and still allows multi-word values.

I am limiting this to set for now, since it is the one command whose value runs to the end of the line. Other commands read fixed positions, so trailing words probably do not affect them, though I should still check. One edge case: a value word that itself begins with "#" would now be cut off, which seems acceptable here. A test should pin down that "set key value # comment" stores exactly "value".